Downloads always go through one fixed, hard-coded corporate proxy, so they cannot run at sites that don't have that proxy or that need a different one. Make the proxy configurable from the application's settings, and download directly when no proxy is configured.

Right now the lazily built `Proxy` property always creates a `WebProxy` with a hard-coded host and port, with bypass-on-local set to true and fixed network credentials. Every caller gets that proxy, whether or not the machine can reach it. The cause is that the address lives in code. I'll read it from the appSetting "DownloadProxy", as host:port, through `ConfigurationManager`. That fits the update checker service's executable, which already takes its settings from appSettings, and it needs no new constructor parameter. The proxy is built only when the cached `proxy` field is null and the setting is non-empty. Otherwise the getter returns the cached field, which is null until a proxy is built.

The edge case is that null result. Whatever code uses `Proxy` probably assigns it to the request, so I still need to check that a null there means a direct connection and not some default system proxy. The credentials stay hard-coded for now. I'll document the setting on the property. A test should pin two cases: with no setting the property returns null, and with the setting the proxy's address matches it.